The capability probe tests still allow for the Modbus TCP slave and JT808 terminal runtimes being unfinished placeholders. When a blocked check shows up, they accept a DRIVER_CAPABILITY_MISSING failure or return early. Those runtimes are now real, so this leniency hides regressions. The tests should require the runtime capability probe to pass outright.

Right now CatalogAndCapabilitiesRunTheRuntimeProbe reads the first line of ModbusTcpSlaveRuntime.cs and Jt808TerminalRuntime.cs. If either starts with "// PLACEHOLDER", the test expects automation.capabilities to fail with DRIVER_CAPABILITY_MISSING. It checks that the failure message lists exactly those blocked checks, then returns without touching the catalog. The OPC UA test and the JT808 capability test hedge in a similar way: they catch DRIVER_CAPABILITY_MISSING and only assert that their own prefix is missing from the message. With both runtimes implemented, this branching serves no purpose. Worse, if a file kept a stale placeholder header, the test would quietly take the early-return path and skip every assertion that matters.

I'll remove the placeholder detection so the test always runs the catalog assertions: runtimeCapabilities status must be PASS and capabilitySetHash must be 64 characters long. The OPC UA test becomes a straight call. It also needs to read protocols from under runtimeCapabilities, since the old lookup at the top level was probably only ever hit in the passing case. The JT808 test is redundant once the probe has to pass outright, so it can go. I still need to check whether another test asserts JT808 in the protocols list.